The barrel-sight crosshair misbehaves. When its ray hits nothing, the moving crosshair is drawn in the wrong place, near the world origin, instead of out ahead of the barrel. It also never resizes with speed, because the two-second speed sample never happens. It should sit along the barrel's line and shrink once the tank slows.

On a miss, the crosshair's Update hands forwardtransformfwd straight to WorldToScreenPoint. That value is probably the barrel's forward direction scaled by a range, so it is an offset and not a point. The crosshair lands near the world origin rather than in front of bulletspawn. The fix is to add bulletspawn.transform.position, so the point lies that far along the ray. The test expects 50 m, which I still need to check against how forwardtransformfwd is built.

The speed logic has a second fault. currentspeed and timer are declared as locals and set to zero every frame. Because of that, timer += Time.smoothDeltaTime never accumulates toward valueSample, which is 2, and no sample is ever kept. I will move both into fields so they persist between frames. The branch after the timer check probably resets timer and stores the speed, but I need to confirm that. A test should set a velocity, wait past two seconds, then stop the body and check that the crosshair's scale drops below its earlier value. It should also check the crosshair's screen position on a miss.